The option calculator form still lives in the SolveLia namespace, imports LorvaDex_Common and LorvaDex_Global, and declares its expiry and calculation date buttons with the old LorvaDex button type. The rest of the UI is moving to the TickerPlant names. This form needs to match so the project builds and stays consistent.

Right now this part of CFrmOptionCalculator declares itself in namespace SolveLia, imports LorvaDex_Common and LorvaDex_Global, and types m_TPBtnExpDate and m_TPBtnCalDate as CLorvaDexButton. The sibling forms are being moved to namespace TickerPlant_UI. That includes the other partial file of this class, which now implements TickerPlant_UI.IGeneralUIWindow. They also use the TickerPlant_Common and TickerPlant_Global imports, and FennoRel controls such as CTickerPlantButton. A partial class split across two namespaces stops being one class, so this file has to move too. I change the namespace, the two using directives and the two button fields.

The field m_TxtBoxCalDate is still CLorvaDexTextBoxCaps. Whether a TickerPlant version of it exists still needs a look. Until then I leave it alone rather than guess at a type name. Beyond that, I should check the designer code that creates these buttons and any other references to SolveLia or LorvaDex. The real test is that the solution compiles and the form still opens, with both date buttons working.